The `Display` helper in `CRM.SystManagement` decides whether a lock or unlock button is visible on a row, but its result variable has the vague name `flag`. Give it a name that says it is a visibility result. Readers should understand the method at a glance, and behaviour must not change.

`Display` takes an id, a state string and a button name, and returns a bool. The comment above the logic explains the rules. An "已授权" row shows only `lbtnUnLock`. A "未授权" row shows only `lbtnLock`. An empty or null id shows both. The local variable holding the answer is called `flag`, which says nothing about what it means. Anyone reading the branches has to connect it back to the comment. I rename it to `visible`, because the method's only purpose is to say whether the button should be shown.

This is a pure rename of a local variable. The conditions, the string literals, the default of false and the return value stay exactly as they are. Callers see the same signature, so nothing else needs to change. A test would confirm that each state and button combination, and the empty or null id case, return the same results as before.